The pivot form's commands that move a field up or down don't build in their current state. They rely on a reorder-suspend helper pair and a private message helper that the rest of the plugin code doesn't offer. The reordering should keep working as it was meant to: updates are suspended around the move and resumed in a finally block even if a move throws. When no group, link or item is selected, the user should still see the "Group or field is not selected." notice through the program's usual information dialog, owned by the form.

Today both move handlers compute the target index, either `Index - 1` or `Index + 1`. The down move is guarded by `Index < Fields.Count - 1`. Each handler wraps `pivotGrid.Fields.SetFieldIndex` in a try/finally that pairs `BeginFieldUpdate` with `EndFieldUpdate`. The fallback branches report a missing selection through `ShowInfo`. Those names seem to be local conveniences that nothing else provides. The suspend/resume pair the form probably has is `BeginAutoFilter`/`EndAutoFilter`, and messages elsewhere go through `DordaTro.Dialogs.InfoBox.Show`. I still need to confirm that `BeginAutoFilter` really suspends the work the comment describes, and isn't something narrower.

I will switch to the existing pair instead of adding new wrapper methods that only forward the calls. This keeps a single suspend mechanism, which matters because a nested or mismatched begin/end would leave filtering suspended. The try/finally shape stays, so `EndAutoFilter` still runs when `SetFieldIndex` or the code after it throws. For the messages I call `InfoBox.Show` directly and pass `this` as owner, so the dialog stays parented to the form. The title, text, hint and `InfoBoxIcon.Information` stay the same.

There are edge cases to keep. A selected link whose tag holds no field still does nothing and shows no message. A field already at the boundary is not moved. A test should move a field up and down and check the new index. It should also check the boundary no-op, and that the begin/end calls stay balanced when the move throws. Finally, it should check that the selection-missing notice appears with its existing wording.